Some error messages in the self-made receive bill save validation build their text with explicit object casts on the first format argument. These casts clutter the code and match a pattern of redundant casts and wrappers being tidied up elsewhere in the manufacture modules. I want these three messages written without the needless casts: the cost-allocation message raised when a shared finished product or its main product is changed, and the outsourcing-allocation message about waste completion type. The message text, the format placeholders and when each error fires must stay exactly as they are today.

In the save validation, when a receive bill is linked to a production cost allocation bill, the code looks up the related entry in listMainTask by ReceiveBillID and puts its BillCode into a string.Format call along with the product's UserCode and FullName. There are three such calls: one for the first id in exceptIds, one inside the loop where a shared product's PID no longer matches the incoming row, and one for the waste check where the id comes from the ids list of products tied to the same main product and relative row. Each passes its first format argument through an explicit (object) cast and leaves the other two arguments without one.

The cast does nothing useful. With a format string and three arguments, string.Format probably binds to its three-object overload in either case, and a string BillCode converts to object implicitly. So the cast only makes the first argument look different from the other two. This matches the rest of this cleanup, where casts on SqlDbParameters.Add values, validator Validate calls, and new int?(...) wrappers are all replaced by the plain value. I drop the cast and leave the format strings, the FirstOrDefault lookups and the ThrowError calls untouched. I considered also reworking the lookups, which dereference the FirstOrDefault result right away. That is a behavioural question, though, and belongs in its own change, not in a cosmetic one.

The main edge case is overload resolution. If BillCode were a type for which a different overload fits better, removing the cast could change which method is called. Its type still needs a look. If it is a string, or any reference or value type that becomes object, the call resolves to the same overload and formats the same way. The (int) cast on ReceiveBillID inside the ids.Contains lambda is a different matter, because it converts a value for a List<int> lookup. It stays as it is. No other call sites in this file depend on these lines.

A test should fix the exact message text for each of the three paths: a linked allocation bill whose shared product is in exceptIds, a shared row whose PID is changed, and a waste row under the no-waste-inbound option. Each message should contain the BillCode, UserCode and FullName in the right brackets. The same assertions should pass before and after, which shows the removal changes nothing.